The DocumentSocketServer constructor builds its two browser-message caches through throwaway local variables, setting the same timeout and null item limit twice in a row. It is noisy and easy to misread. The constructor should state each cache's settings directly and plainly, with behaviour left the same.

Right now the constructor declares a nullable TimeSpan locktimeout and a nullable int maxItems, passes them to the first LruCache for DocumentCacheByProcessName, then sets them again to the very same values, TimeSpan.FromMinutes(_browserMessageCacheCleanupInterval) and null, before building DocumentCacheById. Setting them a second time does nothing, and the variable names hint that the two caches might be meant to differ, which they don't. I'll drop the locals and pass null, the computed TimeSpan and null straight into each constructor call, which reads more clearly.

The order of arguments has to stay exactly as it is: item limit, then timeout, then the third argument null. An inline null for the first argument might be ambiguous if LruCache has overloads, so I should check that the call still binds to the same constructor. The timer setup after the caches stays as it is. A test should check that both caches are created with no item limit and with the cleanup-interval timeout.